The invoice download code is hard to read and maintain because of cryptic or misspelled names. The state-clearing method at the start of each run is named `RST`. The lock that guards the concurrent invoice counter has a spelling mistake in its name. The result of the HTML-to-PDF conversion is read through bare `Item1`/`Item2`. The sibling output-invoice downloader has the same problems: it uses the same abbreviation and has tuple fields named `item1`/`item2`. These names should say what they mean, consistently across both downloaders, with no change in behaviour. Otherwise each new reader has to stop and decode them.

Right now each run begins by calling `RST()`, which sets `DlConfig` to null, empties `_tempFolderPath` and clears the rest of the previous run's state. Nothing in the name says that, and the XML comment on `TempFolder` also refers to "RST", so both the method and the comment need to change. The worker loop increments `Results.InvoicesCount` inside a lock on `_invoiceCountIncreamentLock`, and that name is misspelled. In the PDF step, `HtmlFileToPdf` returns a tuple that is stored as `isSuccess` and then read as `isSuccess.Item1` and `isSuccess.Item2`. Because the variable is named after one field, the error log reads like a boolean is being printed as the error text.

I'll rename `RST` to `Reset` and update its call site and the doc comment. The lock becomes `_invoiceCountIncrementLock` at both its declaration and its use. I'll deconstruct the PDF result into `success` and `message`, which is clearer than adding field names at the call site and doesn't depend on how `HtmlFileToPdf` declares its return type. The `PaperOptions` call that is rebuilt only for the log text stays as it is, since fixing it isn't part of this work. All of these members are private, so nothing outside the class can break. I'll still search the project for other references to `RST`.

The other downloader gets the same rename so the two classes match. While I'm in that file, `ListArr100` should return `(int start, int end)` instead of `item1`/`item2`, and its callers should read `.start` and `.end`. `Path.Combine(".tmp")` with one argument just returns ".tmp", so a plain literal is equivalent. Returning the switch expression directly instead of going through `ret` keeps the existing throw for modes that aren't handled. None of this should change behaviour. The existing tests are enough: `ListArr100(1, 250)` should still give (1,100), (101,200), (201,250), and a reversed range should still be swapped.